Two test classes for the PonteH sprayer configuration screens each carry their own private copy of the same helper. The helper runs a navigation command, waits until the expected view model is on top of the navigation stack, and returns that screen together with the still-running command task. The copies differ only in their doc comments. Any fix to how tests wait for a pushed screen has to be made twice, and new test classes would copy it a third time. The open-and-wait step should live once, in the shared scenario utilities, and every test should use that one version.

In this file a private static `Abrir<T>(Hospedeiro h, ICommand comando)` calls `comando.Executar()` without awaiting it. It then waits through `Cenario.AteQue` until `h.Topo<T>()` is non-null, using `typeof(T).Name` as the description, and returns the top screen with the pending task. The task is returned because the command's run only ends when the pushed screen closes. Callers press BtnVoltar or BtnConfirmar and then await the execution. The other test class for the PonteH hub has a copy with the same body, used by its `Visitar<T>` and `AbrirSecoes` helpers.

The duplication exists because `Cenario` already offers `AteQue` and `Aviso`, but nothing for "open a screen". Each test class wrote its own. The right home is `Cenario`, next to `AteQue`, which the helper already depends on. `Abrir` becomes a public static method there and calls `AteQue` directly. I keep it a plain static method that takes `Hospedeiro` as its first parameter, not an extension like `Aviso`. Call sites then read `Cenario.Abrir<T>(h, comando)`, the same form as `Cenario.AteQue`, and it avoids crowding `Hospedeiro`'s member list. I considered a shared base test class instead. These classes already use `Cenario.Executar` as their entry point, so a static utility matches what exists and needs no change to the class hierarchy.

Behaviour must stay identical. The command still starts before the wait, and the returned tuple is still `(T Tela, Task Execucao)`, so the deconstructions in the tests keep working without renaming anything. The `where T : class` constraint moves with the method because `Topo<T>` probably needs it. The failure message still comes from `AteQue` with the type name, so a screen that never appears still fails with a readable message. One subtle point is that the run task is only observed when callers await it. If the command throws before the screen appears, the wait times out and the test fails through `AteQue`. That matches today's behaviour, and I leave it as is.

In this file, every `Abrir<...>` call becomes `Cenario.Abrir<...>`. That covers the electronics-address test, the calibration test flow (info, teste, calcular pulses), the tank and installation confirmations, both GPS tests, and the private `Confirmar<T>` helper. `AbrirEVoltar` takes a runtime `Type`, not a generic, so it cannot call the generic method as is. I leave its body alone; it probably does its own waiting. In the other class, `Visitar<T>`, `AbrirSecoes` and the direct calls in the installation walkthrough switch the same way, and its private copy goes. Each file can drop its private `Abrir` on its own, since every call becomes the qualified `Cenario.Abrir` and none would bind to a local copy.

I will check that both files have the usings needed to reach `Cenario`. They share the `Solribex.Aplicacao.Pulverizacao.Sprayer.Testes` namespace and already call `Cenario.AteQue`, so that is fine. I will also check that `ICommand` and `Task` are imported in the file that defines `Cenario`. With that in place I can drop any `System.Windows.Input` using from a test file that no longer needs it.

No new test is required, because this is a refactor of test support. The existing scenarios are the check. They must compile and pass unchanged. They exercise opening, returning with back, confirming with a given registry-change count, nested pushes in `AbrirSecoes`, and the popup flows. If they all pass against the shared helper, the extraction kept the timing semantics: the command runs unawaited, the screen is awaited, and the run completes on close.